Under Mono on Linux, the new-mail window's body box ends up hidden under the preview pane, so a user cannot click into it and type. Also, when sending as HTML, lines entered with Enter run together because Mono gives a bare LF. Both should work as on Windows.

Two Mono-specific faults show up in frmNewMail. First, the z-order. The Controls collection lists txtMain ahead of webMain1, yet on X11 txtMain ends up underneath it. Mono apparently skips restacking a window that is not mapped, such as an AutoSize label with no text. I plan to handle the Shown event, when every control exists. There I bring each control to the front, walking Controls from last to first, so the stacking matches the collection order again. I take a snapshot with ToArray first, because BringToFront reorders Controls while the loop runs. Fixing single pairs of controls instead would be fragile, since the unmapped control could be any of them.

Second, the HTML body. The send code only replaces vbCrLf with "<BR>" plus vbCrLf. Mono's TextBox inserts a bare vbLf on Enter, so those breaks never become <BR>. I first normalise vbCrLf to vbLf, then turn every vbLf into "<BR>" plus vbCrLf. That way a CRLF is not counted twice. Tests should drive the real mouse and keyboard with xdotool. One test clicks the middle of txtMain, which proves it is on top, and checks the reply starts with the typed text. Another presses Enter twice and checks for exactly two <BR>s in the received preview.